Opening the online list a second time leaves the entries from the first opening behind. They are no longer inside the list, but they stay in the scene as stray objects. When the list is refreshed after someone else joins, it should show only the current names, and the old entries should be gone.

When the page gets a MessageTag.OnlineList message, it activates onlineList and calls DetachChildren before it instantiates the new name entries. DetachChildren only unparents the old OnlineSample(Clone) objects, so they drop to the scene root and pile up with each refresh. I want to destroy each child before detaching. I loop from childCount - 1 down to zero so the indices stay valid. I keep the DetachChildren call because Destroy is deferred to the end of the frame, and without it the new entries would briefly sit next to the dying ones under the same parent.

The test extends the existing online-list scenario: "hal" joins, the button is clicked again, and the list must show "hal". It also asserts that h.Show() contains no line that starts with OnlineSample(Clone). That catches a leftover sitting at the root instead of under Canvas/OnlineList.